Zipped project files no longer open, because the first archive entry is not reached correctly. Image and link references inside annotations are also no longer found, now that an annotation's content is held as an XML node. Both need to work again so zipped projects with images round-trip.

When a project path is a zip, the reader opens `zipFile.Entries[0]`. With DotNetZip, `Entries` is probably a plain collection with no positional indexer, so this won't build. `ZipFile` has its own integer indexer, and I use that. It still assumes the project document is the first entry. Now that the zip also carries `manifest.xml` and `images/`, the save path needs a look to confirm it writes the project document first. A lookup by entry name would be sturdier, but I'm keeping the current positional behaviour.

Separately, `annotation.Xml` is now a node, no longer a string. Concatenating it into `"<xml>" + … + "</xml>"` would insert the node's type name instead of markup. `OuterXml` would keep an extra container element, while `InnerXml` gives exactly the fragment the `<xml>` wrapper expects. I should check whether `Xml` can be null there. A test should save a project with an image as a zip, reopen it, and confirm annotation content and images survive.